The settlement detail grid in the repair billing screen breaks on incomplete or malformed rows. A freshly added row with no repair type yet makes the row indicator painting throw. The high-price validation for usage type 0 assumes every row has a loaded price to compare against, which new rows do not. And typing a malformed percentage discount such as "abc%" crashes the editor instead of simply refusing the value. Users should be able to add rows and mistype values without the grid throwing; bad input should just be rejected.

Three handlers in this grid code assume data that is not always there. The row-validation path checks AllowAdjustHighPrice and USED_TYPE equal to 0, then compares the current price against the original row version so the price can be raised but not lowered below what was loaded. A row added in the grid has no Original version, so asking for it throws. The indicator-drawing handler casts drCur["REPAIR_TYPE_ID"] straight to long, and the cast fails on DBNull for a row whose repair type has not been chosen. The discount validating handler turns an entry ending in "%" into an amount of the focused fee column by parsing everything before the "%" with Convert.ToDouble, with nothing around it, so "abc%" or a bare "%" throws out of the handler.

For the price rule, I add drCur.HasVersion(DataRowVersion.Original) to the existing condition. A new row has no loaded price to protect, so skipping the lower-bound check is the right meaning, not a workaround. The existing comment already notes that the price check runs before the usage category check, and I leave that order alone. For the indicator, I only set DisplayText when REPAIR_TYPE_ID is not DBNull. An empty indicator for an unclassified row is fine. I keep the Footer branch as it is, and wrap the Row branch in braces so the else-if still pairs correctly.

For the percentage, a little further down the handler already wraps the fee conversion in try, so I follow that style. I put the conversion in a try and, on failure, set e.Valid=false and return. The editor then reports the input as invalid, which is what a user expects, and the later dPerferenceFee logic never runs on a half-converted value. Returning early matters, because otherwise e.Value would still hold the raw "abc%" string. Note that this catches every exception, not only format errors; that is acceptable here.

Tests should cover several cases. Add a new row with USED_TYPE 0 and AllowAdjustHighPrice on, and check that validation passes without an exception. Lowering the price on a loaded row must still be rejected. A row with null REPAIR_TYPE_ID should paint without error, and a row that has one should still show the name. "5%" on a fee of 400 should still give "20", while "abc%" and "%" should be marked invalid rather than throw.